When a client sends this server a payload over the WMSC link asking for a window of one of the store's VHD files, nothing answers it. The server records the payload time and drops it, so clients can't pull VHD transfers from this server's copy. Servers should serve these requests from their own files.

Today, in onWmscReceived, a payload from a known client only updates payloadTimeMap[client.number] with the current timer and breaks. The doc comment already says the client's payloads are VHD transfers, but nothing serves them. I hand the message to EvriVex.VhdFileDownloadThread.answer, which probably parses the window request and builds the reply. I give it two callbacks rather than putting file access or socket code here. The first maps a requested name to a local path by searching App.store.disks for a Disk.Type.File entry whose file name, taken from filePath, matches case-insensitively, and it returns that disk's path. The second sends each reply payload back to message.from through App.wmscServer. I keep the lookup to bare file names so a request can only reach disks the store lists.

The null-conditionals matter. With no store or no disks, the lookup returns null. With a missing server or socket, the send is skipped. I still need to check how answer handles a null path and whether it blocks the receive path. I keep the payload timestamp update before the call. Tests should cover a matching name in different case, an unknown name, and a reply addressed to the sender with from set to the server id.